Several routines that read feeding and load records swallow database exceptions. When the database throws partway through a scan, the routine stops quietly, keeps whatever it has gathered, and still reports success, with nothing logged. Callers then act on partial data as if it were complete. Two load-record lookups also go on as if a record was found when the found entry does not meet the lookup's condition. These routines should record the exception in the usual error log and report failure, and a lookup whose condition does not match should be treated as not found.

Each of these routines drives a Read/Next loop over `_database` with a try block, around the loop or, in the first routine, inside it. The catch for `DB4Exception` is either empty or only breaks out of the loop. The exception is dropped, and `rc` keeps whatever value it had, which the comment in the first routine says is success. The comment puts it plainly: records gathered so far are kept and the call still reports success. A caller cannot tell a complete scan from a truncated one. In the two load-activity lookups there is also a branch that negates `dateTime` and `date` on `loadAct` and `loadSeAct`. When its condition fails, nothing touches `recRC`. The check `if (recRC != DB4RC.Successful)` that follows then probably sees the earlier successful read and goes on as if the lookup had matched.

For the exceptions, I want each catch to name the exception and pass it to `Errors.Add(MethodBase.GetCurrentMethod(), dbEx, EZErrorLevel.bException)`, which is probably how other failures in this code are logged. Then it sets `rc = EZRC.Failed`. I keep the partial records rather than clearing them, and I keep the `break` in the first loop, so the only change is that the outcome is now visible. Rethrowing instead would change the contract of methods that currently return an `EZRC`, and every caller would need a new handler. For the lookups, an `else` that sets `recRC = DB4RC.NotFound` sends the no-match case through the existing not-found handling. That avoids adding a separate path.

The comment above the first loop has to be updated to say that an exception is logged and the call reports Failed. I still need to confirm that `System.Reflection` is imported in this file for `MethodBase`. I also need to check that no later code in these methods resets `rc` to success after the catch. Callers that ignored the return value because it was always success probably deserve a look too.

Tests should use a database stub that throws `DB4Exception` after a few records. Each routine should then return `EZRC.Failed`, leave one entry in `Errors`, and keep the records read before the throw. A clean scan should still return success with no error logged. For the two lookups, a stored record that fails the branch condition should take the not-found path, and a record that meets it should still have its `dateTime` and `date` negated as before.